In battle, choosing the auto-battle entry in the command window does nothing: the player is still asked for a command each turn. Auto battle should work. Picking it should let the party's actions be chosen for them, this turn and in following turns, until the fight ends. A tap anywhere on the screen should hand command control back to the player from the party's next turn.

The command-window dispatch handles item (1), skill (2), defend (6) and others by index, but it has no case for the auto entry at index 7. Selecting it falls through and the party keeps getting prompted. The flags btl_auto_flg, btl_auto_flg_keep and btl_auto_flg_chg_chk_flg probably already steer the turn flow elsewhere, and auto_brain_set already exists to pick an action for a unit. So I don't need new decision logic. I add a BTL_WIN_AUTO case that raises the flags, clears the change-check flag, and fills in the current actor, btl_act_que_tbl[0], through auto_brain_set, so the current turn is covered too. I still need to check that the later turn code honours btl_auto_flg_keep. If it doesn't, that code has to change as well.

To cancel, I use the same whole-screen key that btl_cock_draw maps to KEY_DIR_4. I check it once per frame before the phase switch. It clears both flags and sets the change-check flag, but only outside the KEY_DIR_MOVE phase, so movement input isn't mistaken for a cancel. The test drives a scripted battle. After the first normal-attack command, no command prompt should appear again until the result screen. The enemy's hit should show up, and the game should reach phase 13.